In the CSV converter, the folder and file picker dialogs don't open where the program lives. They are pointed at the executable's full file path rather than its folder, so they fall back to some other location. Both dialogs should start in the folder that holds the executable.

Both click handlers, dir_pick_Click and file_pick_Click, set the starting location to Assembly.GetExecutingAssembly().Location. That value is the full path of the executable file itself, including the file name. FolderBrowserDialog.SelectedPath and OpenFileDialog.InitialDirectory expect a directory. Given a file path, they probably ignore it and fall back to a default location, which defeats the purpose of starting next to the program.

The fix is to pass that path through System.IO.Path.GetDirectoryName. This keeps the intent of starting at the executable's location and needs no new state. I use the fully qualified name rather than adding a using, so the change stays inside the two lines. The NCGrbl_Converter form has the same two handlers with the same mistake and gets the identical fix. Nothing else in these handlers changes. The effect is visual, so checking it means opening each dialog and seeing that it starts in the executable's folder.